Several local variables in the workflow document form have meaningless names: a numbered stream2, and value and value2 for the archive document windows opened from a segregator or a folder (teczka). These names make the code harder to read and review. The same kind of cleanup is under way in the archive module and the employee picker. The names should describe what each variable holds, and behaviour must not change at all.

In the layout restore, the form builds a MemoryStream from definicja.OpisSekcja and hands it to OpislayoutControl.RestoreLayoutFromStream. That stream is called stream2 even though it sits alone in its if block. In the archive-open branch, a Sekretariat.Archiwum.DokumentFRM is created for the matching Segregatory, or for the matching Teczki when ArchiwizacjaTyp equals TypArchiwum.Teczka, and then shown. Those instances are called value and value2. The numeric suffixes are not needed, because each variable is declared inside its own if block and the names cannot collide. So I can call the stream simply stream and give both forms the same name, dokumentFRM, to match how the archive module names the same form type.

Before reusing a name, I still need to check each block for an outer variable with the same name in that method, since C# rejects a local that shadows another local in an enclosing scope. That check matters most for stream in the first method, which may already declare a stream for the other layout restore. I leave out the remaining items: no call arguments, no Show calls and no conditions change. This is a pure rename, so the main check is that the project compiles. A quick manual pass should confirm that the description layout still restores and that opening an archived document from both a segregator and a teczka still shows the form. No new automated test seems warranted.